Several function-edit panels no longer build. Their designer code sets `DataTypeCode` on the edit controls using `SS00020.DataType` member names that the enum no longer has, such as `UInt16`, `U16`, `String`, `Decimal`, `SignedDecimal` and `Unknown`. Some files also import namespaces they do not use. Every panel should compile again and still open in the Windows Forms designer. The 16-bit parameter fields must keep behaving as unsigned 16-bit values, and the dummy and text-like controls must keep a neutral data type. This matters because the panels are needed to edit encoder and motor settings.

The designer-generated `InitializeComponent` in this panel assigns `DataTypeCode` on each parameter edit control by naming an `SS00020.DataType` member. The encoder fields use `DataType.UInt16`: `dManuEncSet_SerEncRotate`, `dManuEncSet_Resolution`, `dManuEncSet_EncoderType` and `dManuEncSet_Connection`. So does `dManuMotSet_MotorCode`. The motor model box and the `ctrlCurrentSettingParamDmy` placeholder use `DataType.String`. Other panels use `U16`, `Decimal`, `SignedDecimal` and `Unknown` in the same way. `DataType` is now probably a smaller enum in which the unsigned 16-bit kind is called `UShort` and the other names are gone, so each of these references is a compile error.

For the 16-bit fields the mapping is direct. `UInt16` and `U16` both meant an unsigned 16-bit word, so I rename them to `DataType.UShort` and leave every other property alone. `DecimalPlaces` stays 0, and the existing `IsHexData` flags stay as they are: true for `SerEncRotate`, `EncoderType`, `Connection` and `MotorCode`, false for `Resolution`. Hex display and range checks should therefore behave as before, as long as `UShort` covers the same 0–FFFF range. I still want to confirm that in the enum and in the control's validation code.

The `String`, `Decimal`, `SignedDecimal` and `Unknown` cases have no obvious counterpart. I could guess at a member, but that would attach numeric validation to a motor model name or to a dummy control. I could also delete the assignment, but these designer files set every property explicitly and I want to keep them uniform. I use `default(CalvaVik.SetupSystem.SS00020.DataType)` instead. It gives the enum's zero value, which is what the control holds when nothing is assigned, and I expect the designer to write the same form when it next serialises such a value. I apply this to `dManuMotSet_MotorModel` and `ctrlCurrentSettingParamDmy` here, and to the matching dummy and analog-torque controls in the other panels.

The main edge case is what the zero value actually means. If zero happens to be a numeric type, then the motor model field, which still has `IsHexData` set to true, might start parsing or rejecting text it used to accept. I need to check how the control and its callers treat `DataTypeCode` for these fields. The panel code may overwrite it at runtime from the parameter definition (`ParameterDefInfo` is aliased in this file), and in that case the designer value matters little. The `Dmy` controls are placeholders, so they should be unaffected either way.

The same `DataType` renames have to go into every other panel's designer file that uses the old names, or the build will still fail. While I am here, I am dropping the `SS02000.Utility` and `FuncEdit.Parts.PositioningTable` usings from this file. Nothing in it should need them, and if those namespaces have moved or are gone, the usings alone would block compilation. Before removing them I will confirm that no type from either namespace is referenced elsewhere in this partial class. A stray `ToolboxItem(false)` attribute on another panel is being cleaned up in the same pass.

Testing should first pin down that the solution builds and that each affected panel opens in the designer without errors. Beyond that, a value round trip on a `UShort` field should accept 0 and FFFF in hex, reject anything out of range, and show `Resolution` in decimal. Entering free text into the motor model field should behave as it did before, and loading and saving a parameter set should leave the encoder and motor codes unchanged.